Two tutorial bugs. First, when the welcome step's timer runs out, it hides the info panel even though a later step (such as the attack prompt) is now using it, so the player loses the instructions. Second, when the tutorial finishes on the flaps step, the HUD's move and attack events stay blocked, so the player cannot act normally afterwards. The panel should stay up for later steps, and ending the tutorial should leave the HUD unblocked.

The existing tutorial test asserts that the info panel is hidden after the attack prompt appears, with a comment blaming the welcome step's timer. That assertion pins the bug rather than the intended behaviour. The likely cause is that the welcome step's delayed hide fires without checking whether it still owns the panel. I still need to look at exactly where that hide lives and guard it. I'll flip the assertion to expect the panel showing, since the attack text is on screen at that point.

For the ending, FlapsTutorialTrigger's end path sets Profile.RunTutorial to false, but nothing there releases the HUD. During the flap step, attack is blocked again, so the run continues with input suppressed. Calling HUD.Instance.UnblockEvents() in that end path puts the cleanup where the whole tutorial ends, instead of relying on each step to tidy up.

A new test should walk through the jump and attack steps and pick the blessed stone. It should then check that the flap text is shown and attack is blocked. After landing, it should check that the character is back in Running mode, RunTutorial is off, and neither onMoveBlocked nor onAttackBlocked remains set.